Saving a card again after loading it empties its character image and silhouette files in the saved-cards folder when running under Mono, so the card's pictures are lost. Re-saving a loaded card should leave its images intact, and cards saved straight into that folder should keep their paths.

When a card is loaded, its image and silhouette paths already point into Program.SavedCardsPath. Saving it again makes CopyImgFile copy each file onto itself with overwrite on, and under Mono that truncates the file before the copy fails. IsFilePathSavedCardsDirectory should have caught this, but it compares FileInfo.DirectoryName against SavedCardsPath exactly. DirectoryName has no trailing separator and SavedCardsPath has one, so they never match. I will append Path.DirectorySeparatorChar before comparing.

Fixing that one comparison is not enough, because the same file can still reach CopyImgFile under another spelling. So CopyImgFile itself also returns false whenever Path.GetFullPath gives the same result for source and destination, and that covers every caller. The callers' handling of a false return still needs a look. A test should save, load and save again, then check that the saved images still match the originals byte for byte. It should also save a card directly into SavedCardsPath, load it, and check that the given paths are kept.